Look-dragging on the right half of the touch screen breaks when another finger is also down. If a touch earlier in the list lifts off, the drag starts reading the wrong finger or an index that no longer exists. The look input should stay tied to the finger that started the drag as other touches begin and end.

Right now the loop stores `savedTouch = i`, the position of the touch in `Input.touches` at the moment it began on the right half. Every later frame reads `Input.GetTouch(savedTouch)`. But the list shrinks and reorders as fingers come and go. If a left-side touch ahead of it ends, index `savedTouch` either points at a different finger or runs past `Input.touchCount`. The drag then picks up another finger's delta, or it throws. The fix is to store the touch's `fingerId`, which Unity keeps stable for the life of a touch. The tracking branch then runs only for the entry whose `fingerId` matches, reading `GetTouch(i)` for the phase and `deltaPosition`.

Resetting `savedTouch` to 0 on end or cancel stays harmless, because `pressed` gates the check. A test should start a left touch and a right touch with fingerId 1, remove the first one, and move the second. Look should then follow finger 1's delta, scaled the same way the existing assertions expect.